The test helpers build their sqlite3 queries by gluing values straight into the SQL text, such as a text number, a login level or a row order number. That is brittle and hard to read, and it invites quoting mistakes as the tests grow. The tests should instead pass values separately from the query, with numbered placeholders filled in by sqlite3 itself. All test files that query the databases this way should follow one consistent style.

Today the Sql helper in TestDaten takes only a database path and a query string. It starts the sqlite3 command-line tool with the database and the query as quoted arguments, then returns the trimmed standard output. Callers in StartTests, RezepturenUndArchiveTests and TestDaten itself build the query by concatenation. Examples are "TextNb = " & Defines.cTEXT_KONFIGURATION and "Login = " & CInt(...). The value becomes part of the SQL text, so sqlite3 never treats it as a value.

sqlite3 can bind parameters through its .parameter set dot-command. So I plan to give Sql a ParamArray of values. For each value I emit a -cmd ".parameter set ?N value" argument before the database path, numbered from 1 in the order the values are given. Queries then use ?1, ?2 and so on. I prefer this to escaping inside the helper, because escaping would still leave the value in the SQL text. Calls with no values keep working unchanged, because the ParamArray is simply empty and no -cmd arguments are produced.

One edge case: each value goes through CStr and is placed inside a double-quoted -cmd argument. That suits the integers used here, but a string value containing spaces or quotes would probably break the argument, so it needs a look if text values are ever passed. I convert the call sites in StartTests, RezepturenUndArchiveTests and the login setup in TestDaten. Afterwards I check that nothing else still concatenates values into queries. A test should confirm that a bound ?1 returns the same row as the old literal query.